`Imaging.DrawTextureAligned` puts textures in the wrong place. For every anchor except upper-left, the fitted texture is centred on the anchor point itself, so an upper-right or lower-centre image hangs half outside its rect. The vertical position is also flipped against the screen height, so images land far from the rect that GUI code passed in. The texture should be fitted to the rect and then sit fully inside it, touching the edges the anchor names, in the same top-down GUI coordinates that every other GUI call uses.

Today the method fits the texture size into the rect with `texturePosition.Fit`. It then builds an `IntRect` of that size at 0,0 and, for each anchor except `UpperLeft`, sets its centre to the anchor point of the rect. For `UpperRight` that centre is (rect.width, 0) and for `LowerCenter` it is (rect.width/2, rect.height). Only `UpperLeft`, which leaves the origin alone, and `MiddleCenter` keep the texture inside the rect. The others push it half a texture width or height past the edge. The draw call then computes y as `(Screen.height - rect.y) - targetPosition.y`, as if rect.y were measured from the bottom of the screen. `GUI.DrawTexture` works in top-down coordinates, so the image ends up vertically unrelated to the rect.

I'll keep the switch and the centre-based placement, since the method and its comments already use them, and fix the centres instead of switching to computing the corner directly. On an edge anchor the centre should sit half the fitted size inward. Right anchors use rect.width minus half the texture width. Left anchors use half the texture width. Top anchors use half the height. Bottom anchors use rect.height minus half the height. The centre-axis terms stay at `(int)rect.width/2` and `(int)rect.height/2`, and `UpperLeft` still leaves 0,0. The y flip goes away, so the final rect is simply rect.x and rect.y plus the target offset. The summary comment and the switch comment also need updating, because they currently describe the old "centred on the anchor" behaviour. One edge case: odd fitted sizes give half-pixel centres, and I still need to check how `IntRect.center` turns a fractional value back into integer x and y. It probably truncates or rounds, so an odd-sized image may be off by one pixel. The early return for a null texture stays.

The test should pin exact rects for several anchors, not just x and width. The cases are a 50×100 texture in a 200×200 rect at x 10 with `MiddleCenter`, which should give (60, 0, 100, 200). A 100×100 texture in a (100, 100, 200, 100) rect at `UpperRight` should give (200, 100, 100, 100). A 100×25 texture in the same rect at `LowerCenter` should scale to 200×50 and sit at (100, 150). Those three cases cover both axes, a fit limited by height and one limited by width, and both non-zero rect origins. So the removed screen-height flip would show up as a wrong y.

Any callers that relied on the flipped y or on the overhanging placement would probably shift. I'll look through them, although a top-down rect is what GUI code normally passes anyway.